When a download is cancelled on purpose, the downloader still reports it as a failure. When the connection drops partway through reading the response, the IOException is not handled, so no completion result is ever delivered. Cancelled downloads should end quietly, and dropped reads should end as a normal failure.

In the response callback, every WebException is logged and then passed to GetStreamComplete with DownloadResult.FAILED. That includes the one raised when we abort the request ourselves. ex.Status tells us which case it is, so when it equals WebExceptionStatus.RequestCanceled I return after logging and skip the failure callback. Whoever cancelled probably does not want a FAILED result to trigger retries or error handling. I still need to check whether the cancel path signals completion somewhere else.

ReadCallBack only catches WebException. A broken connection during the stream read usually shows up as an IOException, which escapes the async callback, so the caller never hears back. I'm adding a separate IOException catch that logs the message and url and reports FAILED, the same as the WebException path. I'm not using a catch-all because it could hide real bugs. Tests should cover three things: a cancelled request produces no FAILED callback, a stream that drops mid-read produces exactly one FAILED callback, and other WebExceptions still report FAILED.